The plugin loader has several gaps that the runtime tests do not catch. An editor whose own status is Disabled still counts as runnable, as long as the plugin it edits is runnable. A service that drops from two implementations to one, then gains another, can lose or garble its implementation list. A service whose type is missing from its assembly gives a null type with no error message. Each of these should behave correctly, and the runtime tests should pin them down. Coverage should also reach assembly serialization and the edition of a plugin that is not live.

I start with editors. In the runnable pass, a plugin editor is demoted only for a few reasons: the plugin it edits leaves the runnable set, its type fails to load, or a MustExist service reference is not runnable. The editor's own `ConfigPluginStatus` is read into `status` but never used in that condition. A user who disables an editor therefore still sees it in `Layer.Runnable` and `Loader.AllRunnables`. I want the condition also to demote an editor whose status is Disabled or has the RuntimeError bit set. In the existing test that checks GreetingEditor is runnable, I'll disable it before Greeting is disabled. Then the assertion isolates the editor's own status, not the cascade from its plugin.

Next, `ServiceLoaderInfo.AddImplementation`. When the current count is 1, it clears the backing list and then reads `_implementations[0]` to re-seed it. After an add, add, remove sequence, that single-item view probably sits over the same backing list. Clearing first then loses the item being read, or fails outright. The fix is to read the single item into a local before clearing, not to rebuild the view some other way. The test is that exact sequence on three runnable loader infos. The result must be the second and third, in that order. I'll construct the `ServiceLoaderInfo` with null info and assembly, since adding and removing does not touch either.

For `EnsureTypeLoaded`, the service type lookup calls `GetType` without throwOnError. A missing name then yields a null `_type` and sets `ErrorMessage` to null, which is the worst combination to diagnose. Passing throwOnError lets the existing catch record the message, so a null type always carries an error. To test it, I'll build a `ServiceInfo` for `IPluginLoader` against the test assembly itself, which does not define that type. `EnsureTypeLoaded` should then return false with a non-null `ErrorMessage`.

Alongside these fixes I add cheap coverage. The first check is that a loaded assembly's `PRIVOLIAPluginAssemblyInfo.Serialize` writes something to a stream. The second is that `Edition` is null for OrphanUser, which never gets a live plugin. Both tests need the `JALDATIX.Plugin.Loader` namespace. `RecomputeFromAssemblies` should also clear `_existingsCollection` along with the other maps, so a rediscovery does not keep stale entries.

Edge cases: the disabled-editor check has to keep the `!_notRunnableEditorsCollection.Contains( e )` guard, so an editor is not demoted twice. The RuntimeError check is a flag test, not an equality test. The other changes in this round, covering plugin start cleanup, faulty stops and reader end-of-stream, are separate, and the faulty stops and reader end-of-stream have their own tests.